The tray icon's context menu builder names its three menu entries with generic numbered locals, which makes it hard to tell which object is the Log, About or Exit entry when reading or editing the method. Rename them descriptively so the code is easier to maintain. Menu behaviour, order, text and icons must stay exactly as they are.

The method creates a ContextMenuStrip and adds three ToolStripMenuItem objects in order. Each gets its Text, a Click handler and an Image, and then goes into menuStrip.Items. The entries are "Log" wired to Log_Click, "About" wired to About_Click, and "Exit" wired to Exit_Click. Log and About both use Properties.Resources.TextFile, and Exit uses Properties.Resources.Exit. The locals are called item, item2 and item3, so a reader has to find the Text assignment to know which entry is which. That also makes mistakes easy, such as attaching a handler to the wrong numbered variable.

I am only renaming the locals to logItem, aboutItem and exitItem, one per entry. I could factor the repeated four lines into a helper that takes text, handler and image, and the code does invite it. I am keeping this change to a pure rename so it carries no behavioural risk. The names are method-local, so nothing else in the project needs to change. No new test is needed; the menu should still show the three entries in the same order with the same handlers and icons.